In the beat visualizer's setup and draw code, some local names say the wrong thing. The values passed as sprite depth are called `outerPos` and `innerPos`, yet they are layer depths and have nothing to do with position. This is confusing because the same loop also assigns real `Position` values. In the draw loop, the value from `TransitionToIndex` is called `timeToTarget`, but the code then subtracts the current timer from it to get the time left to the target. I want names that match what each value holds. Behaviour must not change.

In the constructor, two floats come from -600 and -550 divided by `PrototypeDefense.Game1.DepthDivisor`. They are passed as the third argument of `SpriteManager.GetSprite` for the outer marks (`m_sprLeft`, `m_sprRight`) and the inner marks (`m_sprLeft2`, `m_sprRight2`). The comment above them already calls them depths. The names `outerPos` and `innerPos` sit a line away from `m_sprLeft.Last().Position = ...`, which is an actual position. That makes it easy to believe the third argument is a coordinate. Calling them `outerDepth` and `innerDepth` brings the names in line with the comment and with how the values are used.

In `Draw`, `m_manager.TransitionToIndex(i)` returns an int. A negative value means there is no beat in that slot. The code then computes `timeDelta` as that value minus `m_manager.CurTimer`, and the comment calls `timeDelta` the signed distance in milliseconds to the beat. So the returned value is the beat's own time, not the time remaining. The name `timeToTarget` describes what `timeDelta` actually is. I'm renaming it to `beatTime` so the subtraction reads as beat time minus now. I'm keeping `timeDelta` unchanged, since its name already fits.

I'm not touching `TransitionToIndex` itself, even though its name could also be clearer. Renaming a manager member would spread into other files, and this is meant to stay a local cleanup. I'm also leaving the depth literals inline rather than turning them into named constants. The comment explains them, and they appear only here. I'll check that the new local names don't collide with any field or other local in these scopes. A quick look at `m_`-prefixed members suggests they won't, but I still need to confirm it for the whole method bodies.

Edge cases are limited to preserving behaviour exactly. The `>= 0` check on the beat time stays as it is. The division -600 / DepthDivisor keeps its current semantics because the expression is unchanged, whatever type `DepthDivisor` has. Each sprite list gets the same depth it had before. Nothing else should need to change, because all of these are locals used only within the loops I'm editing.

No new test is needed for this rename. If visual or snapshot tests exist for this visualizer, they should still pass without changes. The useful check is that the build succeeds and that the marks still draw with the outer cyan marks behind the inner white ones. Beat slots where `TransitionToIndex` returns a negative value should still be skipped.